The spreadsheet export code, and the serial port setup elsewhere, are full of casts that do nothing: numeric literals wrapped in (UInt32Value) when the property takes a uint anyway, a (uint)1 where an unsigned literal would do, and a (byte)44 where a plain literal already fits. They make the style setup harder to read and trigger redundant-cast warnings in the IDE. I want these casts gone so the code is shorter and the warnings clear, with no change at all to the workbook produced or to how the port is configured.

The stylesheet helpers build their elements with every literal cast by hand. FORMAT_BASE_INDEX is (UInt32Value)164U. CreateDifferentialFormats and CreateTableStyles set Count to (UInt32Value)0U. CreateCellStyleFormats sets NumberFormatId, FontId, FillId and BorderId the same way. UInt32Value converts implicitly from uint, so a bare 164U or 0U gives the same value and the casts are noise. In the worksheet loop, the header call picks the starting channel with a conditional whose branches are (uint) of the one-channel session's Channel and (uint)1. I want both branches to be plain: the property access and 1U.

That conditional is the one spot that needs care. Dropping the casts only compiles if both branches already have a common type. An int property next to 1U would not compile, because there is no implicit conversion between int and uint in either direction. So before I edit it I need to confirm that Channel on OneChannelTemperatureLoggingSession is already uint, which is probably the case given the cast reads as redundant. If it turns out to be int, that cast has to stay. The parameter CreateHeaderRow takes should also be checked so no new conversion creeps in. The serial port change is simpler. ParityReplace is a byte, and the constant 44 fits in a byte, so the compiler converts it implicitly. The Mono guard around it stays as it is.

I am deliberately not touching StringValue.FromString or UInt32Value.FromUInt32. Those are method calls, not casts, and changing them goes beyond this cleanup. No behaviour should change, so the check is that the project still builds without the redundant-cast warnings. A test should then confirm the exported workbook still has the custom number format at id 164, zero counts for differential formats and table styles, and the right header channel for one-channel and two-channel sessions.